The code that places a hologram on the surface under the cursor exists twice. The object placer has one copy, and the move mode has another for the prop it carries. The copies are already drifting apart: only the placer explains the small lift off the surface. Any future tweak to hologram placement has to be made in both places and kept identical. We want a single definition of the behaviour that both modes use, with no visible change.

Right now, in its placement loop, ObjectPlacerBase activates the hologram and lifts it 0.01 along the surface normal so it does not z-fight. It then points it at position plus normal, rotates it 90 degrees on X, because the model's default orientation is off, and applies the accumulated scroll rotation on Y. MoveObjectInteraction repeats these same five statements for the carried prop, but without the comments. Nothing ties the two copies together, so the offset or the 90-degree fix-up could change in one and silently not in the other.

I'll pull the sequence into a public static method on ObjectPlacerBase that takes the hologram GameObject, the Utils.PlacementInfo and the rotation amount. It has to be static because MoveObjectInteraction derives from InteractionMode, not ObjectPlacerBase, so an inherited protected helper wouldn't reach it. The scroll accumulation stays in each caller, since each keeps its own rotationAmount field. The localScale reset stays in the placer only, because the move mode doesn't do it today and I don't want to change its behaviour. The transform calls must keep their order, since LookAt overwrites rotation and the two Rotate calls come after it. A test could place a hologram on a tilted surface through both paths and assert that position and rotation are identical and equal to the previous results.